The form's field that accumulates exception messages during loading, import and export has an unreadable name, bFurulP7fA. Anyone maintaining the converter has to trace every use to learn that it collects error text, which is then prefixed with the "error importing" string and shown in ErrorLabel. The field should get a descriptive name that says what it holds. This is a readability change only. Error collection and display must behave exactly as they do now, across every part of the form that touches the field.

The form declares a private string field named bFurulP7fA. Every catch block in the loading, import and export routines appends ex.Message to it. The completion delegates (completeLoad in two places and advanceWizard) check it with string.IsNullOrEmpty and, if it is not empty, set ErrorLabel.Text to Strings.Erro_Importing plus its contents. The name says none of this, so a reader has to work it out. I'll rename it to ImportErrors, which matches how it is used: errors collected during import and export work.

This is a pure rename, so the risk is missing a reference and breaking the build. The field is declared once, but it is used across several files that make up the form. Those are this file, one that holds the declaration, one with Access database creation and table copying, one with ImportTablesWithErrorLog and CreateAccessDatabaseWithTables, and another with CompleteLoad, CompleteLoadRetry and AdvanceWizard that use Thai literal strings. Every one of them has to change together. I considered leaving the field in place and adding a wrapper property, but that keeps the confusing name alive for no benefit, so renaming directly is the better choice.

Behaviour must stay the same. That includes the append-only concatenation with no separators, and the extra context one catch adds using StringLookup.StringTable.JoM3MDTR3h and table.GetLookupKey(), which I won't touch. No new tests are needed beyond a clean compile. A quick check that a failing import still puts the message into ErrorLabel would confirm nothing was missed. Afterwards I should search the project for any leftover bFurulP7fA.